Two things go wrong in Salgsordre. When "Ret værdi på linjer" from the line menu is run on a stored line, setting Antal and answering Ja, and then run a second time, the line should still have exactly one stock transaction. It must not gain a duplicate that throws off inventory. Also, when Salgsordre is opened for one order from a customer card and Faktura makes a new draft there, the draft should get a proforma number like any other draft, but today it has none. The sales-order tests should cover both cases.

The existing test for a stored line types 4 in Antal, clicks Pris, types 90, clicks VareNr and runs Udlæs. It then checks that the line is stored as PT-1:4:90:360. Nothing in it touches the line menu's "Ret værdi på linjer" (`change_value_on_field`). Its stock effect is never checked. The test for a Salgsordre opened from a customer card even says, in its comment, that the new draft has no proforma number. It only counts the two typed lines with LinieType = 1, so a draft without a ProFormaNo passes quietly.

For the first case, the likely cause is that each run of the value change rewrites the line's stock posting without clearing what the previous run wrote. A second run then probably adds another row in InvenTransactions for the same order, customer and item. For the second case, the draft made from a customer-card window probably goes through a path that skips handing out a proforma number. The code that does either of these still needs a look where I fix it. What belongs here is the behaviour the tests must hold.

I will extend the existing tests rather than write new ones, because both already set up exactly the state that matters: a stored line on customer PT-D1's order, and a window opened from the customer card. In the stored-line test I set `MainFormHost.OnDialog` to fill `change_to_value_on_lines` with 4 and OK it. The same handler answers Yes to the MessageBoxForm and returns false for any other dialog, so a surprise dialog is not swallowed. Then I perform the `change_value_on_field` click twice. I place this after the price is typed and VareNr is clicked, and before Udlæs. That way the later assertion of 4:90:360 also shows that the value change keeps Antal at 4 and does not disturb the price.

The stock check counts InvenTransactions joined to FAKHVD_TMP on annex_no = BilagsNr, restricted to PT-D1, account PT-D1 and item PT-1, and expects exactly 1. That pins both halves: the line does get a transaction, and the second run does not duplicate it. Running the change twice, not once, is the point. A single run would not show a missing reversal. For the proforma case, I count FAKHVD_TMP rows for PT-D1 with BilagsNr above the number captured before the run and ProFormaNo > 0, and expect 1. That covers only the one new draft, not older orders of the same customer.

Both comment headers need rewording to match: the stored-line comment mentions the twice-run value change, and the customer-card comment now says the draft has its proforma number. The existing `MainFormHost.Errors` check in the customer-card test still runs after the new assertion.